The native interop layer cannot yet support a window base that owns real Win32 windows. Today it only exposes what is needed to push pixels to an existing layered window. A window base still has to register its own window class, create windows in that class, map points between windows, clip a window to a region, and fall back to default message handling. Without these entry points, windows cannot be created or managed directly, and they cannot be hidden off-screen or walked as children.

Right now this native class holds a few user32 imports, ending with UpdateLayeredWindow, which works with the POINT, SIZE and BLENDFUNCTION structs. That is enough to refresh a layered window someone else created, but not to create one. To own windows, the base first needs RegisterClassExW (with a WNDCLASSEXW struct, which probably has to exist in the structs file or be added there). It also needs UnregisterClassW for teardown, GetModuleHandle for the hInstance, and CreateWindowExW. MapWindowPoints and SetWindowRgn cover coordinate conversion and clipping, and DefWindowProcW is the fallback in the window procedure.

I am declaring the wide ("W") entry points explicitly, with CharSet.Unicode, so the marshaller never picks the ANSI variants. GetModuleHandleW gets a friendlier name through EntryPoint. CreateWindowExW takes the window name as an IntPtr, so callers can pass IntPtr.Zero. I deliberately name the DefWindowProc import DefWindowProcDONOTUSEDIRECTLY and document it as something only the base's own default processing should call. Code elsewhere should route through the base so its bookkeeping isn't skipped. The message parameter is typed as the WindowsMessage enum so the window procedure can pass messages through without casting. I leave SetLastError off that import because its return value is the result, not an error indicator.

Alongside this, POINT becomes partial and gains ToBFPoint, and RECT gains ToBFRectangle. BFRectangle gets Contains(BFPoint) and a System.Drawing conversion. Two enums control how the SetWindowPos wrapper handles borders and thread context. The wI0H base exposes the hidden off-screen bounds and its child list. A test should check that class registration returns a nonzero atom and that creating a window with that class yields a valid handle. It should also check that MapWindowPoints between two windows matches their relative offset, and that unregistering succeeds once the windows are destroyed.